When this column-wrapping panel is measured with unlimited width, for example inside a horizontal ScrollViewer, a StackPanel or a window that sizes to its content, it reports an infinite desired width. Layout then breaks. With unlimited width, the panel should report a finite width that fits its children.

MeasureOverride splits availableSize.Width evenly across Columns, measures each child at columnWidth times its clamped ColumnSpan with unlimited height, and wraps rows. At the end it returns availableSize.Width unchanged. When the parent offers infinite width, that returns PositiveInfinity as the desired width, which WPF does not accept from a measure. Height is fine because it is built up row by row. When the width is finite, returning it as-is is still correct, because the columns really are that wide.

For the infinite case I track the widest per-column need: each child's DesiredSize.Width divided by its span, since a spanning child shares its width across its columns. Every column then gets that width, so the reported width is that maximum times Columns. This keeps columns equal, matching the arrange step that splits the width evenly. Summing per row instead would break that rule. The row-based and both-axes panels in the other file need the same treatment for their infinite axis. A test should measure the panel with infinite width and check for a finite width equal to Columns times the widest child need, including the span case. It should also check that a finite width still comes back unchanged.